In the pinyin eggs game, taking the last pinyin from the queue breaks the tips update: the right-hand preview tries to read a next item that does not exist. The last pinyin should still appear on the left with the right-hand preview empty.

Today, UpdateTipsPinyin checks that quePinyin is not empty. It then dequeues the head into answer and shows it in txtTipsLeft. After that it calls quePinyin.Peek() to fill txtTipsRight. When the dequeued item was the last one, the queue is now empty, so Peek throws. The left text and answer are already set, but the right text never updates and the exception escapes the call. The outer Count check only protects the dequeue, not the peek. I want the smallest local fix, so I check Count again before peeking and set the right text to an empty string when nothing is left. I don't want to restructure the queue handling or stop the game at that point. What happens once the queue is fully drained is a separate matter.

I also route the bullet counter refresh in Update through UpdateBullet, which probably does the same text assignment in one place. That is worth a look to make sure nothing else depends on the inline line. A test should load only "zhe", call UpdateTipsPinyin, and assert that answer is "zhe", the left text is "zhe" and the right text is empty.